The report form's internal state is stored in fields with meaningless names such as nut, nuw, nux, nuz and nva. Reading the report-building code means keeping a mental map of which field holds the report type, the data access object, the invoice filter, or each kind of report data. This slows down every fix and makes mistakes easy. I want these fields to have names that say what they hold, consistently across every part of the form that uses them, with no change at all to how reports are built, shown or exported.

The method that switches report type works like this. It asks message 1508 and returns if the answer is yes. Otherwise it stores the incoming type in nut and calls TidyUp, which must run after the type is stored. It then switches on nut to build one data object: nuz for customer reports, nva for product sales, nvc for payments, nuy for invoice and monthly sales, nvb for salespeople, and nvd for customer-product sales. Most cases call BuildReportFilter and pass nuw and nux. The unpaid and overdue cases instead build their own local filter. An unlisted type returns before the view state is reset. The reset clears nus, sets nuq to false and clears nua.

None of that is wrong, but the names hide the meaning. The Excel export switch reads just as badly, for example new CProductSalesExcel(nuw, nux, nva, writer). The constructor and LoadData are no clearer. What each field holds is clear from how it is used. nuw is assigned from LoadData's CDataAccess and used for lists and ControlData, so I will call it invoiceDataAccess. nux is the CInvoiceReportFilter, so invoiceFilter. nut is reportType. The data objects become customerData, productData, paymentData, invoiceData, salesPersonData and customerProductData. nus is an ArrayList that gets cleared on reset, and I name it bitmaps. nuq becomes useWYSIWYG. In the constructor, nuo becomes backgroundColor, nup becomes printer, nur becomes printOptions, and nuu and nuv become deviceContext and minDeviceContext.

I am keeping the change to field renames only. I will not restructure the switch, for example by merging the repeated BuildReportFilter calls, because a pure rename is easy to check and has no risk of changing behaviour. For the same reason nua keeps its name. Its use here is only a Clear, and I am not confident enough of its purpose to name it well. The control fields such as nud, nue, nuf, ntx, ntt, nsl and ntr are also out of scope for this pass.

Order matters in a few places and must survive the rename. reportType is still set before TidyUp. The default case still returns before bitmaps, useWYSIWYG and nua are reset. The unpaid and overdue cases still pass their local filters, not invoiceFilter. In LoadData, ntx.SelectedIndex is still set from (int)reportType only when it is -1. The stored alternate line colour still goes into backgroundColor only when AlternateReportLines is true.

The form is split across several files, and every one that touches these fields has to change together, or the build breaks. That covers the constructor and LoadData file, the Excel export switch, which needs each writer call updated including the CSalesPersonSalesExcel calls that take the obx and oby strings, and the remaining files that print or draw. I should also search for any use of these field names as strings, such as reflection, designer files or settings. That is probably not a concern, but a name-based lookup would fail silently and still needs a look.

Since behaviour must not change, a test should pin down that each report type still produces the same result. Selecting every type, including an unlisted one, should build the same data object, or return early without resetting the view. The Excel export for each type should write the same output as before. A clean compile catches most missed references. A run through every report type, both on screen and in Excel, confirms nothing was crossed over during the rename.